The persistence mapper interfaces and shared mapper classes are moving out of their version-specific namespaces (V2, V3, V4, V5, Common) into the single Persistence namespace. Version2StagehandImport still refers to V5.IOSCInputDataMapper and V4.SceneryDataMapper3 by their old qualified names, so it stops compiling. It should build against the new layout and keep loading Stagehand shows as it does today.

Right now Version2StagehandImport types its OSCInputTrigger property and backing field as V5.IOSCInputDataMapper, and its constructor gives both MotorMapper and MotorGroupMapper.MotorMapper a new V4.SceneryDataMapper3 as their SceneryMapper. The sibling V2 and V3 loaders and savers are moving the same way: Persistence.Common.IMotorDataMapper becomes Persistence.IMotorDataMapper, and Persistence.V3.SceneryDataConversionMapper becomes Persistence.SceneryDataConversionMapper. So those V4 and V5 qualifiers probably point at namespaces that no longer hold these types. I drop the version prefix and use the bare names IOSCInputDataMapper and SceneryDataMapper3. That matches how Version2StagehandExport already writes New SceneryDataMapper3(). I don't add local Imports aliases to keep the old qualified names working, because the goal is one flat namespace, not a patch over the move.

The OSCInputTrigger type has to match IPersistentObjects.OSCInputTrigger exactly for the Implements clause, so I still need to check that the interface now declares the unqualified type. The Common.MotorDataMapper, Common.SpikeDataMapper and the other Common.* construction calls stay as they are for now. I should check whether they still resolve or need the same treatment. Any other reference to the old V4 or V5 names elsewhere in the project needs a look too. A test only has to confirm that the project compiles and that importing a Version 2 Stagehand file still fills in motors, groups and scenery the same way it did before.